When a sacrifice exchange fails inside the network try block, the error text goes onto the confirmation panel, but the routine then carries on as if the exchange had worked. It clears the sacrifice package (attack totals and the rest) and continues with the normal post-exchange steps. The player's session is left half-connected, and the local state no longer matches what the server knows. A failed exchange should instead drop the player cleanly out of the server and stop processing that sacrifice. This should apply to every sacrifice variant, not just one.

In realizaSacrificio there are six nearly identical blocks, one per sacrifice variant. Each wraps the exchange in a try, and its catch logs "Erro 2" and writes e.ToString() into child 5 of the "pnlConfirmaTroca" panel. Execution then falls out of the catch and continues: it resets Sacrificio.totalAtaque to zero and goes on with the rest of the successful-path cleanup. So a failed exchange quietly wipes the player's pending sacrifice and probably leaves the connection in whatever state the exception left it.

The class already has SairDoServer for leaving the server, so I mean to call it from each catch and then return immediately. The return matters as much as the disconnect. Without it the code would still zero the package and run later steps against a connection that has just been torn down. I could restructure the six copies into one shared method, but that is a larger refactor than this fix needs. Keeping the edit local to each catch makes it easy to check that all six variants behave the same. I still need to check that SairDoServer is safe to call when the failure happened partway through sending or receiving, or when the connection was never fully opened. I also need to confirm that each enclosing method returns void, so a bare return is valid there.

The error message stays on the panel, and nothing about the success path changes. A test should force an exception in each variant's exchange and check three things: the panel shows the exception text, SairDoServer is invoked, and Sacrificio.totalAtaque keeps its pre-failure value rather than dropping to zero. A success-path test should confirm the package is still reset as before.